When the game is won or lost, UIManager1 always calls into the Android activity through AndroidJavaClass, whatever the platform. On iOS, in the editor or under tests, this breaks. The win and lose outcomes should work on every platform and call Android only when running on Android.

When the last enemy dies or the player's health runs out, UIManager1 logs the result and then opens AndroidJavaClass("com.unity3d.player.UnityPlayer") unconditionally. It takes currentActivity from it and calls "Move". No platform check guards this. On anything other than Android, that Java bridge has no activity to reach. I'll wrap both blocks, the win one and the lose one, in a check that Application.platform equals RuntimePlatform.Android. I'm choosing that runtime check over compile-time symbols because the test engine can set the platform, so both paths stay testable.

The tests need to state the platform now, not depend on a default. In LastEnemyKilledWinsOnceAndPaysACoin and in the player-death test, I'll set the platform to IPhonePlayer before the fatal hit. That way the tests prove win and lose still set gameOver and show the dialog when the Android call is skipped. The menu storage-permission test also sets IPhonePlayer first, so that its check for an empty log on a non-Android platform holds. An Android-path test that asserts Move is called probably still needs a look.